The scanning code in the ObdeRo form no longer builds against the current shared scanning and workset library. That library's namespaces are no longer under ObdeRo. Its worker-scan entry point, colour pixel-mode name and TWAIN scan call have all changed. Several partial files of the form also each declare the same user32 window helpers, which clashes once the parts are merged. I want the form to compile again and to scan exactly as before: the external worker scan with pages reported back to the form, and the in-process duplex, feeder, 300 dpi colour TWAIN scan.

Right now this partial file imports ObdeRo.Functions, ObdeRo.Functions.Scanning and ObdeRo.Functions.Workset. It declares its own SetWindowLong and GetWindowRect. It starts the GarnoTor worker through GarnoTorClient.Run and builds a TWAIN request with PixelMode.Color. It calls ckTwain.ScanAsync(req, ct) on a dedicated STA thread. The library now lives in a top-level Functions namespace, so the imports have to drop the ObdeRo prefix. The fully qualified Functions.Scanning.Native reference in the request already fits that. The colour value is now called RgbColor. ScanAsync takes a window handle before the token. The scan runs on its own STA thread, so I pass IntPtr.Zero rather than reach across to Me.Handle.

For the worker I call GarnoTorClient.RunScanWorkerAndMonitorAsync. I pass the same executable path, temp path, source name and selector flag as before, plus AddressOf Scanning_FileScanned as the per-file callback, pagesToScan:=iPagesToScan and winForm:=Me. The form probably gets its own pages back this way, and the library can use the form to marshal updates. The existing Task.Run wrapper and the DoEvents wait on runTask.IsCompleted stay as they are. Task.Run unwraps an async function, so the loop still waits for the real completion. I still need to check that Scanning_FileScanned's signature matches the callback type the library expects.

The window API declarations are Private Shared members of one partial class. Declaring them in this file and in the sibling files gives duplicate definitions. The other partial files are dropping their copies too. I still need to confirm that callers of SetWindowLong or GetWindowRect resolve to exactly one remaining declaration, or that no callers are left. Deleting every copy while something still uses them would trade one build error for another.

A test should pin down three things. The project builds. A worker scan delivers each scanned file to Scanning_FileScanned and respects the page count. The in-process TWAIN scan still produces duplex colour pages at 300 dpi from the feeder, and cancellation through the token still stops it.